Deleting a recording that has no cabin view fails or crashes. The metadata/log cleanup assumes the cabin file path is always set, but it is empty when only front or rear views exist. Deletion should work for any recording, whichever views it has.

Right now the meta file cleanup takes fileData.FilePath and checks whether it ends in ".MOV" by calling Substring on its last four characters. When a recording has no cabin view, FilePath is empty, so Substring(Length - 4) gets a negative start index and throws. The meta and log files are named after the recording, not after one particular view. So I can take the first path that is set, trying FilePath, then FrontFilePath, then RearFilePath. This keeps the ".MOV" and ".LOG" name logic working as it does now. One edge case remains: if all three paths are empty, First throws. A recording with no views probably cannot get this far, but that needs a look.

DeleteFile returns true when the path is null. An empty path for a missing view should mean the same thing, so I change the check to string.IsNullOrEmpty. Otherwise it would try to delete "" for views that don't exist. A test should delete a recording with only a front view and only a rear view. It should confirm that no exception is thrown and that the log file named after the front or rear path gets removed.